The event handlers for the dungeon bosses and signs place their speech bubbles with calls full of casts that do nothing. Every grid coordinate is wrapped in a (float) cast, even though C# already promotes it when a float is added to it. The null portrait is written as (SpriteBase)null. The same long expression is copied into many handlers, and the casts make each copy harder to read and review. I want these calls tidied across the handlers so they read cleanly. Bubble positions and behaviour must stay exactly the same.

Most handlers build the bubble's world position in the same way: grid X or Y, plus 0.5f, plus the current grid's transform position. That puts the bubble at the centre of the cell in world space. In the demon library handler this happens twice. Once is for the avatar watcher bubble position, taken from `_event.actor`. The other is in the music-fade branch, where two sign bubbles go up, one at a fixed 10.5f and one over `_event.enemy`. The grid positions are cast to float explicitly, and the null sprite argument is cast to `SpriteBase`.

Neither cast changes anything. Once `+ 0.5f` is applied, the integer grid position is promoted to float, so the Vector2 gets the same value. The question is whether the null argument needs its cast to choose an overload of `SpeechBubblePanel.CreateNew`. The revenant handler already passes a bare `null` in the same argument position with the same argument types, so that call resolves without the cast. It is still worth confirming that no other overload with a reference type in that slot now makes the call ambiguous. The compiler will catch that anyway. I am assuming `GridPosX` and `GridPosY` are integer grid coordinates. If they were already floats, dropping the cast is just as harmless.

I could pull the position into a shared helper on `GameEventHandler`, something like a "bubble position for a grid cell" method. The code clearly invites it, because the expression repeats in every handler. But several call sites use a different origin. One uses `_event.grid.transform`, and another uses `_event.enemy.ParentLevel.transform` instead of `GameManager.gridManager.CurrentGrid`. A helper would have to take the origin as a parameter, and changing call sites to use it widens the review for a purely cosmetic goal. So I keep each expression as it is and only drop the redundant casts.

The same cleanup goes into the gold crusader, starter dungeon, revenant, triple dungeon Q303 and silver assassin handlers, plus any others that use the pattern. I must leave the operands and their order alone, apart from removing the casts. Any change to the grouping could shift a bubble. The fixed 10.5f coordinates and the `SpeechBubbleType` arguments stay untouched. No behaviour change is expected, so the main check is that the project compiles without ambiguity errors. Beyond that, a quick in-game look at one boss bubble and one sign bubble, such as the demon library's two sign bubbles, should show them still centred on the right cells. A unit test would pin down little here beyond asserting that the computed Vector2 equals grid position plus 0.5 plus grid origin.